The test harness builds the temporary prefs file path with the same inline expression in more than one place. Once in the `Launch` constructor, and again in `JobTests`, where a test pre-writes a prefs file. Keep the naming in one spot so the two cannot drift apart.

Right now the `Launch` constructor falls back to a path made from the system temp directory, a "bingo-test-" prefix, a GUID in "N" format and a ".prefs" suffix. The credits test in `JobTests` repeats that exact expression so it can write "POLICY_ACCEPTED" and "PLAYER_CREDITS" lines before passing the path in as `prefs`. If someone later changes the prefix or the location in one place and not the other, test files end up scattered or named inconsistently. Any cleanup keyed on the prefix would also miss some of them.

I'll put a public static helper on `Launch` that only returns a fresh path and doesn't write the file. The constructor uses it when `prefs` is null, and the test calls it before writing lines. Making it static lets the test get a path before any `Launch` exists, which it needs. Behaviour doesn't change, so the existing assertions in the credits test are the check. It's probably worth looking for other tests that repeat the expression.